The lexer does not come together as one class: this part sits in the Tallenex.Cae.Requirements.Ptr namespace, while the rest of ptrLexer is declared at global scope. Its two cyclic DFAs should also always have their special-state handling, so that tokenizing PTR text works.

Today this part of ptrLexer is wrapped in namespace Tallenex.Cae.Requirements.Ptr. The partial ptrLexer that holds the constructors, InitDFAs and the DFA logic lives in the global namespace. The compiler therefore sees two unrelated classes. InitDFAs calls InitializeCyclicDFAs, which only exists in the namespaced half, so dropping the namespace wrapper is what merges them. In InitializeCyclicDFAs, dfa4 and dfa20 are built first, and only afterwards are their specialStateTransitionHandler fields assigned through DFA.SpecialStateTransitionHandler. For a short window each DFA exists without the fallback that Predict needs for undecidable states.

I want the handler passed in when each DFA is constructed, so a DFA can never exist without one. Setting the field afterwards would keep that window open. For this, DFA4 and DFA20 need constructors that take the recognizer plus a handler, and the unqualified SpecialStateTransitionHandler name has to resolve. Both still need a look. Any code that refers to the namespaced ptrLexer also probably needs updating. A test should lex a nested "(: :)" comment and an input where a keyword competes with a longer match, and check that the expected tokens come out without a lexer error.